Drive notes have no flag for a note telling the user to make the maximum IW value. Add a new note bit to the drive note flags so this message can be raised and stored alongside the existing notes. Without it, the situation cannot be reported.

DriveNoteFlag is a ulong-based flags enum. Its header comment says the bits run without gaps from 1 up to NoNemaInfo at 0x1000000000 (bit 36), and that values above bit 31 need the ulong base. NoNemaInfo carries its own comment naming it the highest bit in use and saying a new note would take 0x2000000000. I follow that and add MakeMaxIWNote at 0x2000000000, bit 37, keeping the run gap-free instead of reusing or reordering a bit. Stored or serialized values of existing notes therefore keep their meaning.

Both comments have to move. The "highest bit" remark leaves NoNemaInfo and goes to MakeMaxIWNote, pointing to 0x4000000000 as the next free value, and the header's upper bound becomes MakeMaxIWNote. Code that raises the note, maps flags to message text, or builds an "all flags" mask probably needs updating in other files, and that still needs a look. A test should check that the new value is a single bit that overlaps no existing member.